In the bubble game screen, the neighbour search for same-coloured bubbles sometimes misses matches, or adds the same bubble twice and re-walks from it. In the else branch of the grid walk, the neighbour that gets checked is not the one that gets added. The search needs to check and add the same diagonal neighbours so matched groups are found correctly.

In GetNeighPos, the else branch handles the diagonal neighbours at gridY + 1. It adds ExsitBubble[gridX - 1][gridY + 1] and ExsitBubble[gridX + 1][gridY + 1] to neighbors and recurses into them. But the guard tests neighbors.Contains on the gridY - 1 cells instead. So the duplicate check looks at a different cell than the one added. A bubble already in the list can be added again and walked again while num allows. A cell that is not yet in the list can also be skipped because its unrelated up-row counterpart is already there. Either way the group the player sees can come out wrong.

The fix is to make each Contains check test the same cell that the following Add and recursive call use, so gridY + 1 in both places. That is better than changing what gets added: the Add and the recursion agree with each other, and only the guard is out of line. I should still check whether the other branches have the same mismatch, and whether gridX ± 1 and gridY + 1 can fall outside the arrays at the edges, since that concerns where this code is reached. A test should build a small cluster that uses these diagonals and assert that each bubble appears in neighbors exactly once.